The typed DataSet1 constructors name their local schema-change handler variable schemaChangedHandler1. The trailing "1" suggests there are several handlers when there is only one, which makes the constructors harder to read. Give the variable a plain, descriptive name in both constructors, with no change in behaviour.

Both the parameterless DataSet1 constructor and the protected serialization constructor build a single CollectionChangeEventHandler wrapping SchemaChanged. Each stores it in a local called schemaChangedHandler1 and subscribes it to Tables.CollectionChanged and Relations.CollectionChanged. The numeric suffix carries no meaning, since no second handler exists in either constructor. I want both constructors to read the same way and to say what the variable is.

I'm renaming the local to schemaChangedHandler in both places. The variable is local to each constructor, so nothing else refers to it and no other file needs to change. I'm keeping one shared handler instance for both collections rather than inlining two separate new CollectionChangeEventHandler calls. Sharing the instance matches the current wiring exactly and stays easy to unsubscribe from later if that is ever needed. Behaviour does not change. The existing build, plus any tests that construct or deserialize DataSet1, should still pass. Those tests could also confirm that adding a table still reaches SchemaChanged.